The banner ad on the award screen appears as soon as the AwardUI component finishes its setup, even before the award/settlement screen is actually presented. The banner should show only when the player reaches the award stage of the result flow.

At the end of its setup routine, just after registering UIType with UIEvent.evtUICtrl, AwardUI checks AdMgr.Instance.isBannerAdLoaded together with the showBanner flag, clears the flag, and calls ShowBanner. That ties the ad to object setup rather than to the moment the settlement screen is presented. The UIType handler already has a UIProcess.award case, which records the play count and fires the PlayCount and SettlementScreen analytics events, so that case is the natural point where the award screen counts as shown.

I'll move the same guarded block into the award case, keeping the showBanner one-shot check so repeated award events don't call ShowBanner again. One edge: if the banner isn't loaded when the award case runs, it won't show later. The old code had the same limit at setup. A test should confirm the banner isn't shown at setup, and that it shows once the first time the award process fires.